In the Rebellion achievement view code, several boolean locals are all named `flag`, and each means something different. In the achievement lookup, it records whether the def at the requested index was found. In the two reward fly-out routines, it marks the first icon, the one that updates the player's currency. The shared, vague name makes the lookup's double-break logic and the "first icon only" reward update harder to follow and easy to misread. The locals should have names that say what each one means, with behaviour left exactly as it is.

In the lookup, the code walks `AchievementManager.Instance.GetGroups(1)` group by group and counts items with `k` until `k == idx`. It then assigns `def`, sets the boolean and breaks. A comment explains that the outer loop must also break, because the inner break skips `k++`, so the next group's first item would match as well. The same boolean then gates all of the node setup. In the two reward animation routines, a per-iteration boolean is set to `i == 0` and captured by the `DOLocalMove(...).OnComplete` lambda. Only the first icon's completion reads `ModuleLocator.Get<PlayerData>()` and applies `itemValue`. All three are called `flag`. The nearby comment about "the random flag" choosing which way the curve bows refers to `Random.value > 0.5f`, not to this local, which makes the name even more confusing.

I'll rename the lookup boolean to `found` and the two per-icon booleans to `isFirst`. These names match what each one actually controls. I considered folding the lookup into a helper or a `def != null` check. I'm not doing that, because it would change control flow, and the double-break comment already documents the current structure. A pure rename keeps this a no-risk readability change.

Each variable has to be renamed at every use: the declaration, the assignment inside the inner loop, the outer-loop break check and the post-loop `if` in the lookup, and the declaration and lambda check in both reward routines. The lambdas capture a fresh per-iteration local, so renaming doesn't affect closure semantics. No other members are touched. A test, if any, should pin down unchanged behaviour. The lookup should return the item at exactly position `idx` across group boundaries, and only the first flown icon should trigger the currency update.